Grids and exports that list station worker assignments have no readable station name or worker name. Only the raw Station value and the linked DTOs are there. Display code should get a human-readable name for each record, and the name should follow the related station and worker when they are loaded.

This DTO has a raw Station value plus StationDto and StationWorkerDto references, and it has WorkerType. It has no display strings. Screens either format the IDs themselves or dig into the nested DTOs, and they must guard against nulls each time. I'll add StationName and StationWorkerName, both XmlIgnore so they stay out of serialized output, with a NonSerialized backing field. The getter returns an explicitly set value first. Otherwise it derives from the linked DTO: StationDto.StationName, falling back to Station.ToString(), and StationWorkerDto.FIO, falling back to "---". Keeping a setter lets loaders that already know the name, such as query projections, override the computed value without the related DTO being loaded.

I'm using the same pattern on the sibling DTOs: ExamName/ParticipantName, and GovernmentName backed by a new GovernmentDto. That keeps the display code uniform. A test should check four cases: with no DTO set, you get the fallbacks; with the DTOs present, you get the derived values; an explicit set wins over both; and neither property appears in XML output.